The guild office actions have no end-to-end coverage. Nothing checks that a leader can promote a plain member to minister, hand the guild to that member, or disband the guild only after typing DISBAND exactly. Nothing checks that a plain member can leave the guild. I want these flows driven through the real UI, like the other guild scenarios, checking the prompts, the requests sent to the server and the result messages. These flows change guild ownership or remove the guild, so a silent regression would hurt players and be hard to undo.

The existing guild tests, such as GuildDungeonTeamRoomSpoilsAndScene, start with EnterCity("guild.json"). They open the force view from the bottom grid, tap the building, and drive the UI through Tap, WaitRequest, Labels and RunUntil. None of them goes near the officer panel or the member hall's dissolve and quit buttons. That is where ownership actually changes. A broken payload or a skipped confirmation there would go unnoticed. So the gap is coverage, not a known defect.

I want to keep the same style and not call handlers directly. What matters here is the whole chain: the confirm pop's text, the request that goes out after btnOK, and the toast that comes back. For the leader's path I open the member hall, wait for unionMember, and select the first member, Bob, waiting until "Spearman" shows in the view. I promote him and confirm that the ministerUnion request carries "key=1002, value=1". Then I hand the guild over and confirm that demiseUnion carries "data=1002". Checking the payload text pins the member id and the office value. The scenario first makes Bob a minister and only then hands the guild over. This follows the likely real rule that leadership passes to an officer.

Disbanding needs the most care. The confirm pop prompts "Type DISBAND to disband the guild.". If the input is lowercase "disband", the game should say "The text does not match." and send no disbandUnion request at all, so I assert that Requests("disbandUnion") is empty. Only the exact uppercase text should lead to the request and "The guild was disbanded.". The quit path needs a plain member's save, and I have to confirm that a "guild_member.json" fixture exists and shows the rank "Member". After "You left the guild." the ForceView should close, so I wait on GUIManager.Instance.IsViewEnabled<ForceView>() going false.

Both tests end by asserting that PlayerLoop.Exceptions is empty, so a handler that throws after the toast still fails. I also need to check that UICamera.Type returns a bool for a successful input on "InputAccount" inside the member hall's ConfirmPop, since I assert on it. Tapping the building again after the handover probably reopens the member hall in its new state. I should check that the dissolve button is reachable there in this fixture's flow.